Asking for the package classes of a week does not behave well when the timetable belongs to a sub-project rather than a top-level project. This matters most when the request has no root project, meaning every project. Such a class should come back exactly once, with each of its timetable days listed once and placed on its date. That must hold whether the caller filters by a root project or asks for all projects. Today the tests only cover a top-level project filtered by its own id, so this case is unchecked and, probably, wrong.

The existing test, A_week_of_classes_lists_each_day_of_its_timetable, sets up one centre and one project, "Hidroginastica", with no parent. It links them through a spocenproj row and adds a timetable master with classes on Monday, Wednesday and Saturday. Asked for the week of 2024-05-08, it checks two things. The group-class schedule lists the three dates. A single call to packageschedule/getclasses, with RootProjectId set to that same project, returns one class whose ScheduleDetail week days are 1, 3 and 6. That is the easiest case: the project is its own root, and a filter is always given.

The real timetables usually hang off a sub-project, through pro_hierarquia, and the screens also ask for classes without naming a root project. My guess is that the getclasses query resolves the root through the hierarchy or joins projects in a way that either misses a sub-project's class or brings it back more than once. A repeated class would break Single(), and repeated days would break the week-day sequence. I still need to read the service code to confirm which one happens and fix it there. The test's job is to hold the outcome in place.

I'd rather extend this test than write a new one. The setup is the same timetable, so another test would only repeat the seed and cleanup. I add a parent project, "Aquaticas", and point the existing project's pro_hierarquia at it. The group schedule check stays as it is. I then run the getclasses check twice in a loop. One pass sends RootProjectId equal to the sub-project's id, and the other omits the field entirely. Building the request body from a fragment that is either the RootProjectId member or an empty string keeps both calls identical apart from the filter.

Both passes keep the same assertions. Single() pins that the class appears once, and the ordered equality to 1, 3, 6 pins that each day appears once and none is missing. I considered also asking with the parent's id as root. But the behaviour I'm sure of is "by the project itself" and "every project", so I keep to those two and don't assert something I haven't confirmed the service should do.

The parent has to be saved before the child, and removed after it in the finally block, or the hierarchy reference would probably block the delete and leave rows behind for later runs. I also update the comment above the test. It should say the timetable is of a sub-project and that the days are listed once, both by project and for every project.

The other changes that go alongside, to the reservations and contract-signing tests, are separate fixes and don't affect this one. What this test must pin down is a single class with Monday, Wednesday and Saturday exactly once, for a sub-project, with and without a root filter. The unchanged group-schedule dates check must still pass for the same week.